The menu window code is full of casts that do nothing. Values that already have the target type are wrapped in (double) or (float): the transition span's milliseconds, the easing value in the slide and tint math, and the clamped row index for the highlight. The casts make these lines longer and harder to read, and they suggest a type conversion where there is none. They should go, with the menu transition, slide, fade, tint and highlight motion behaving exactly as before. The rest of the game code needs the same cleanup.

In `Update`, `changeProgress` grows by `timePassedSinceLastFrame / (double)changeSpan.TotalMilliseconds` while the window is Starting or Ending. `TotalMilliseconds` on a TimeSpan is already a double, so that cast changes nothing. In the draw path, the Starting and Ending cases shift `x1` by 800 scaled by `ease`, or by `1f - ease`, and build the tint Vector4 from `ease * 0.4f`. Every use of `ease` in the `x1` and tint lines is wrapped in `(float)`. `alpha = ease` is assigned directly, and the same lines feed `ease` straight into float arithmetic, so `ease` is probably a float already. If so, those casts are redundant too. The highlight offset lerps toward `(float)MathHelper.Clamp((float)selectedItem, 0f, 7f)`. Clamp with float arguments returns a float, so the outer cast is noise.

The aim is readability with identical behaviour. I only take out a cast when the operand's static type already equals the target type. That keeps every expression's type and value the same. I keep the inner `(float)selectedItem`. `selectedItem` is probably an integer, and that cast is what picks the float overload of Clamp, so it carries meaning. I could also rewrite the lerp or the easing code, but that risks changing the motion, and it goes beyond cleaning up casts.

The risky edge case is a cast that looks redundant but is not. If `ease` turns out to be a double, removing the casts would stop the Vector4 and `x1` lines from compiling. The compiler catches that, so no wrong value slips through. The subtler trap is integer arithmetic, where removing a cast can silently change truncation or division. None of the casts I remove in this file touch integer operands, but I check each one before it goes.

Other files are getting the same treatment: hull integrity text, missile emitter rotation, the Game argument passed to Helo, team IDs, spawn positions, and cube texture parameters. Each of those still needs a look to confirm that the cast really was an identity conversion, especially where an integer field meets division. For this file, a test should pin down the transition output. For fixed `ease` values such as 0, 0.5 and 1, it should check `x1`, `alpha` and the tint components in both directions of `theS`, and check that `theOffset` still converges toward the selected row and never past row 7.